The static field named server_db_port actually holds the server's host name, not a port. It is pinged and used as the MySQL Data Source, while the port is fixed at 3306. The misleading name invites someone to parse it as a number or use it as a port. The field should be renamed everywhere so its name says it is the host.

In this file, before each of the three sync kinds (bill_details_synch, bill_products_synch, paymentdetails_synch) the code checks NetworkInterface.GetIsNetworkAvailable() and pings server_db_port. Only a host name or address makes sense as a ping target, and elsewhere the same value goes into Data Source with Port=3306 hard-coded. So the field is a host with the wrong name. One declaration even carries a doc comment saying to parse it before any numeric use, which would be wrong advice. I am renaming it rather than adding a separate host field. A new field would leave two names for one value that is loaded from column 5 of the outlet row.

The rename has to reach every declaration, every load from Rows[0][5], the copy from Form1, the connection strings, and all ping checks, this file included. The stale doc comment goes. I am not changing behaviour: same checks, same order, same value. Any remaining reference to the old name should fail the build, so compiling cleanly is the main check. A test could confirm that the loaded value reaches both the ping and the Data Source.